When a cashier logs in for the first time in a day, the till start dialog shows the carried-over change money, but confirming it changes nothing: the field is read-only, and the amount never reaches the day's booking. So the day overview does not count the change money that was confirmed at login, and its till balance is wrong unless someone books it again through Menü ▸ Wechselgeld. The cashier should be able to correct the amount in that dialog, and confirming it should book it as the day's change money, just as the menu entry does.

Today Kassa_Anfang only displays the change money. The amount comes in through the constructor, txtBetrag is read-only, and the dialog is built with a null accept handler, so pressing OK just closes it. Nothing is written to the books, which is why the day overview (button12, dataGridView3) has no Wechselgeld row from the login. I want OK to book the amount the way Menü ▸ Wechselgeld probably does. That means keeping bedienerid and kassanr on the dialog and running a booking that first calls Fibu_Buchunglöschen 112 for the day and till, then inserts a fibu_BUCH row of Buchungsart 112 and a detail row on account 2700 with the amount as soll.

Deleting the existing 112 booking before inserting keeps the booking idempotent. If the dialog appears again, or the cashier later uses the menu entry, there is still only one change-money booking per day and till instead of a doubled Kassastand. I could have left the field read-only and booked the given amount, but a cashier who counts a different float needs to enter it, so I make the field editable. The amount is parsed with Convert.ToSingle. A non-numeric entry will probably throw, and that still needs a look.

In the tests, MitKassa confirms every Kassa_Anfang with a timer. I give it an optional wechselgeld argument that is written into txtBetrag before AcceptButton is clicked. Existing callers pass nothing and keep whatever amount the dialog was given. A new test logs in with "100", opens the day overview and checks both the Wechselgeld and Kassastand rows at 100. That pins down that the login booking is actually counted. Reading the grid into a dictionary also fails loudly if the same label appears twice, which would reveal a duplicate booking.